In HostageSelection, the level-selection page index is a field named `i`. Next, Back, Update and the start-up reset all change it. The one-letter name reads like a throwaway loop counter, so it is hard to tell what it means or to search for it. The field should have a name that says it is the current page, with no change in behaviour.

The class keeps the page used by Next/Back in a private int called `i`. Next increments it, Back decrements it, and the start-up code sets it back to 0. Update clamps it every frame so it ends up between 0 and 2, which means it can sit at -1 or 3 until the next frame. The doc comment already calls it the "Page index", but the name says nothing. Elsewhere in the file a reader could easily take it for a loop variable or shadow it by accident. I'm renaming it to `page` everywhere it is used. I'm not moving the clamp into Next/Back, even though the comment points out the brief out-of-range value. That would change behaviour, and this is only a naming cleanup.

The field is private, so nothing outside this class can refer to it. I still need to look for any other code in this class that reads `i`, such as whatever shows the pages, so that every use is renamed. I also need to make sure no local loop variable named `i` gets caught up in the rename. Nothing should change at runtime. A check only needs to confirm that Next and Back still move through pages 0 to 2 and that Update still clamps at both ends.